The maintenance menu's user-defined fields entry opens the field form for the item table only. There is no way to choose another table, such as a purchasing or sales document, or to find and reopen a field that already exists. Administrators need a page that lists every table whose form shows user-defined fields, grouped by module, with a way to add a field to each and to open each existing field. Separately, when a second field is added to a table, it gets the same field ID as the first, so the two cannot be told apart.

Right now the manager's menu links straight to UDFMgmtForm.aspx with tableid=item. Any other table can only be reached by typing a query string by hand, as the existing payment terms test does with tableid, ctgid and subctgid. Fields already saved in oudf cannot be opened from anywhere. I want a list page, UDFMgmtTblListForm.aspx, that the menu points to instead. It covers each table whose form calls CustomFields, grouped into Sales, Purchasing, Inventory, Financials, Master Data and Service. Each table gets an "Add New Field" link to UDFMgmtForm with the right tableid, ctgid and subctgid. Each existing field is listed as "U_alias - description" and links back into the form.

The table list is a fixed array of category, table name and display name. That is simpler than trying to discover the tables from the database, because the set of tables that can show these fields is fixed by which forms call CustomFields. The menu link in the master page has to change to the new page. UDFMgmtForm's cancel button probably has to go back to this list so that an administrator ends up where they started. The open link for an existing field also has to load the saved alias, description and size into txtAlias, txtDescription and txtTypeSize. I still need to check whether the form can already do that.

The field ID bug is in the insert into oudf. The current expression is "case when IFNULL(Max(FieldID),0) = 0 then 0 else IFNULL(Max(FieldID),0) + 1 end". The first field on a table gets 0, which is fine. For the second field the maximum is 0, so the case returns 0 again, and every later field does too. The ID never moves past 0. Writing it as IFNULL(Max(FieldID) + 1, 0) gives 0 when the table has no rows and max + 1 otherwise. That is the behaviour the case expression was meant to have. Tables that already hold duplicate zeros will still have them, but new fields will move up from there.

One edge case is the link text. The list builds URLs with ampersands and a space in "Payment Terms", so the href comes out HTML-encoded. The tests decode it with Net.WebUtility.HtmlDecode before following it. The form's alias check should still reject an alias such as "Ref…-1" with the message "Special Characters found.: Alias can only accept Alpha and Numeric values.", and it must do so before anything is written.

The old assertion that the home page links to the item form goes away. A new test checks that the home page links to the list page instead. It then follows the "Add New Field" link for apcreditmemoh and expects the header "Purchasing". It confirms that the invalid alias is rejected, then saves a valid one and expects "Saved!: Record Successfully Saved!". After that it cancels back to the list, finds the field's "U_… - Vessel …" link, and checks that the form reopens with the same three values. Cleanup deletes the oudf row and drops the U_ column if it exists.

A second test adds two fields to department one after the other, using btnAdd between the saves. It asserts that oudf holds two rows for them with different fieldIDs, which pins down the ID fix directly. Cleanup again removes both oudf rows and both columns, so the tests can run again.